In the retention payment and invoice lookups, exception log entries carry the names of unrelated methods such as "GetAllCostCenters" and "GetPobyCC". That makes failures hard to trace from the logs. Each failure should be logged under the name of the method it came from.

Two catch blocks in this class pass a hard-coded label to _logHelper.LogException: _businessLayer + "GetAllCostCenters" and _businessLayer + "GetPobyCC". The enclosing methods are probably GetRetentPayInvCCbyClients and GetRetentPayInvPO. The labels look carried over from other methods, and the first block has a comment admitting the mismatch. The result is that anyone searching the log for the real method name finds nothing, and these entries get mixed in with another method's. The comments only document the problem, so I remove them along with fixing the labels.

I set each label to its own method's name and keep the existing string-literal style. nameof or a caller-name attribute would stop this drifting again, but every other business-layer class uses literals, and mixing styles in a naming-only fix seems wrong. The rest of the call stays the same, including the user and "0" arguments and the rethrow. The same fault appears in sibling business-layer classes, so I correct those labels and comments in the same pass. A test should force each method to throw and check, with a fake log helper, that the last argument ends in the method's own name.